The noise classification tool misbehaves in a few ways. With a ground DEM, leaving low or high Z empty falls back to absolute limits from the LAS extent, which are meaningless as heights above ground. In absolute mode, points above the high limit get class 7 instead of 18 as in relative mode. The isolation method runs without the XY or Z stepsize and fails later with no clear error. It also skips cells whose unflagged points all share one elevation. Limits, class codes and validation should be consistent, and isolation should cover those cells.

When low or high Z is empty, the execute code currently sets lowZ to lasDS.Extent.ZMin - 1 and highZ to lasDS.Extent.ZMax + 1, whether or not pHeightSource holds a ground DEM. With a DEM the limits are compared as heights above the surface, so absolute elevations from the dataset extent become arbitrary cutoffs that can flag ordinary points. I only want the extent fallback when there is no height source. With one, an empty limit should mean no limit, so I use double.NegativeInfinity and double.PositiveInfinity, which make the comparisons never true. I choose these over an enormous buffer value because they state the intent and cannot collide with real data.

In the absolute branch (groundSurf == null), every out-of-range point is added with a hard-coded 7, while the comment says that includes points that are too high. I make the too-high case use 18 through classCodeValue and leave below-range points at the value that classCodeValue already carries. That value probably starts at 7, but I still need to check where classCodeValue is declared and whether it is reset for each point. If it is set once outside the loop, one high point would turn every later low point into 18. The comment also needs updating to describe the new split.

The isolation slice loop runs for zz from minZ while zz < maxZ. When a cell's unflagged inner points all sit at one elevation, minZ equals maxZ and the loop does not run even once, so that cell is never checked. Changing the bound to <= gives that case one slice. When no qualifying point exists, minZ stays above maxZ, so the loop still does not run. The loop ends only if z_step is positive. That makes the missing-stepsize problem matter: when isolation (parameter 1 value 0) runs with parameters 3 and 4 empty, the step values are never read from the parameters and stay at whatever they started as. So I add validation in UpdateMessages, which is empty today, setting an error on each empty stepsize parameter. This keeps the tool from running instead of failing partway through. The check does not catch a stepsize of zero or less, so I still need to check whether the parameter domains already exclude those values.

Tests should cover these cases. With a DEM and empty limits, nothing is flagged by height. In absolute mode, a high point gets 18 and a low point gets 7, including a low point processed after a high one. A cell with several points at the same Z is evaluated. Choosing isolation with either stepsize blank produces the validation error on that parameter.